The header search for UID08024A always caps its results at a fixed 10 rows and ignores the Top that the caller asks for. The search should fetch the requested number of rows plus one, so the caller can tell that more rows exist. Separately, a user without UPDATE right can still run user-defined actions such as "POSTED" and change a header's status. Such a user should get the NotUpdateRight exception and the record should stay as it is.

In Search, the QueryRows object gets Top = 10 as a constant, so objEventArgs.Top has no effect on how many rows come back. I'll set it to objEventArgs.Top + 1. The extra row signals that the result is cut off, and the caller should not treat it as part of the page. For the test I'll add headers X10 through X21 next to the existing ones and search with Top = 12. The expected count is 13, which is above the old cap of ten. That proves the limit follows the request, plus one, and not the constant. Callers that send no Top, or Top = 0, will probably behave differently now, and I still need to check them.

UserDefine currently starts by checking MM_NO and never checks permissions, unlike AddNew, Update and Delete. I'll put an _DocsPermission.AccessRight check for "UPDATE" on "UID08024A" at the top, before the MM_NO check. On failure it adds the NotUpdateRight LogisticException to the entity and returns early. A user-defined action changes the record, so UPDATE is the right that should govern it. The test runs a CLERK posting H1 and asserts two things: the exception code is returned, and odtp_status in mmrhdtm is still "Draft".